The Hyperion gun animation gets its timing wrong when perks fire back to back. When one gun perk ends and a queued one takes over, the leftover time is reduced by the new perk's fire duration instead of the one that just finished. So consecutive perks with different activation times drift out of sync. A perk whose activate_time is shorter than the targeting turn also gets a negative fire duration. On top of that, resetting the controller leaves gun and drone slot animation state from the previous use. Timing should carry over correctly, and a reset should start clean.

Right now, in the gun state update, when the fire phase ends and `m_gunPerkAnimationQueue` is not empty, the code dequeues the next perk into `m_currentActiveGunAnimation` first. Only then does it subtract `activateTimeWithoutTargeting` from `m_currentGunStateTime`. So the subtraction uses the new perk's duration. The existing comment admits this only works when both perks share an activation time. The fix is to do the subtraction before the dequeue, so the finished perk's duration is removed and only its true overshoot carries into the next perk's TARGETING phase. I'll also rewrite the comment so it no longer describes the mismatch.

The second problem is in the perk description setup. `activateTimeWithoutTargeting` is `activetimeInSeconds - GUN_TARGETING_TIME`, which goes negative when activate_time is missing or shorter than the targeting time. A negative duration would now also be subtracted at handoff, and that would push `m_currentGunStateTime` upward. I'll clamp it at zero with `Mathf.Max`. A zero still ends the fire phase on the next frame, as the comment says, so I only drop the "or negative" wording.

The third problem is the reset method. It clears `m_onDestroyHelpDictionary` but leaves the gun state, the active gun and drone animations, their timers, and the `m_droneDeployed` and `m_openSlotEffectDeployed` flags untouched. A reused controller can therefore pick up mid-animation. I'll set the gun state to IDLE and the drone state to CLOSE, null both active animations, zero the timers and clear the flags. Whether the queues need clearing too still needs a look elsewhere in that method.

Tests should chain two perks with different activate_time values and check the second perk's starting targeting time. They should check that a perk with activate_time 0 gets a fire duration of exactly zero. They should also confirm that a reset after a mid-animation state returns everything to idle and closed.